The teardown code that unhooks event handlers from child controls is cluttered with double casts, such as a control cast to a NoActivationActionButton and then back to Control just to reach Click or VisibleChanged. This is hard to read and review. The handler-removal paths should be simplified so they read plainly, with the same behaviour as today.

Where the pad tears down its children, `c` and `parent` are already typed as controls. Before removing `ActionButtonClick`, the current code casts `c` to `NoActivationActionButton` and back to `Control`. It does the same through `NoActivationForm` before removing `DropDownPanelVisibleChanged`. It also goes through `(Form)(NoActivationForm)` to call `Close`. These round-trip casts add nothing. The `is` checks and the `_noActivationActionButton.Contains` guard already restrict which objects are touched, and Click and VisibleChanged are reachable on the variable's own static type. So I can unsubscribe directly on `c` and `parent`. For `Close`, a single cast to `NoActivationForm` is enough, since it derives from Form.

One thing I want to confirm first: neither type should declare its own `new` Click or VisibleChanged event. If one did, the event resolved through the variable's static type would still be the same one the old cast chain reached, since both go through `Control`, so the unsubscribe would not miss. It is also worth looking for other call sites that use the same cast pattern. The guards and the ordering around dispose stay as they are. A test should check that after a child is removed or the pad is disposed, clicking a former button or toggling a drop-down's visibility no longer reaches the handlers.